In the mercenary panel, a local named `time` holds the remaining contract time plus one more contract's length, and that sum is checked against the maximum contract time. The name suggests plain remaining time, so readers misread the max-time check. The value should be named for what it is: the time that would remain after an extension. The panel's behaviour should stay the same.

In two places in MercenaryPanel, once in the main refresh path and once after the contract timer is set up, the code adds `m_mercenaryInfo.TimeRemaining` and `m_mercenaryInfo.ContractTime` into a `long` named `time`. If that sum is strictly greater than `maxContractTime`, it shows `maxTimeObj` and hides `extendBtnObj`. The comment above the first check already explains that this is a projection, with 3000 remaining plus a 1000 contract giving 4000 against a 3600 cap. The generic name still hides that, and it sits right next to real remaining-time values. The popup has the same check under the name `remainingTime`, which is even more misleading.

I'm renaming the local to `remainingAfterExtension` in both spots here and in the popup, so one concept has one name across the files. I'm leaving the popup's pause-handler variable as a plain time-left value, just renamed to `timeLeft`. The comparison stays strict, so landing exactly on the cap still allows extending. Nothing in behaviour changes, so no new test is needed. If any test exists, it should still show that a sum equal to the cap keeps the extend button visible.